Localized texts are not covered by tests today, and some lookups ask for keys that do not exist. Examples are a doubled "EvviTix.MSG.EvviTix.MSG." prefix and a lowercase "ok". Such a lookup silently shows "Error: Could not get string." to the user. We want tests that load the real language resources from the build output and check that every key the code requests exists in English, Spanish, German and Chinese. Then missing or misspelled keys fail the build instead of reaching users.

The test helper currently creates a fresh temp root on every NewAppData call and points both XDG_CONFIG_HOME and MONO_REGISTRY_PATH under it. Mono reads MONO_REGISTRY_PATH only once per process, so changing it per test does nothing after the first call. Also, nothing writes the install path into that registry. The LanguageManager probably locates Languages.dll through the LanvoTor "path" value under HKLM, so a language test would not find the resources. I am moving the registry setup into a static constructor on TestFolders. It uses one Root per run, sets MONO_REGISTRY_PATH there, and writes SOFTWARE\LanvoTor "path" = BuildDir. BuildDir is build/ under the repo root, which is two levels above the test binaries. Per-test isolation stays with XDG_CONFIG_HOME, which now gets a new GUID folder under Root on each call. Setting this in the static constructor means it runs before any test touches the registry, and it runs only once.

The tests should pin down two things. First, a real lookup returns "Cancel" and its translations, and an unknown key returns the error string. Second, every GetLocalizedString("...") literal in non-test sources resolves in each culture's resource set. Scanning the sources catches the bad keys in EvviTix and the process form, so those keys need fixing. The check that more than 300 keys are found guards against the scan silently matching nothing.